When the game is running, there is no way to see the match from one agent's point of view. The only view is the overview camera. I want to click an agent and press "m" to look through that agent's own camera, and I should hear from there too. Pressing "m" with nothing selected should leave the overview alone. Name labels should also turn smoothly toward the viewer rather than snapping round. From the host's console I want to type `click NAME`, `show`, or a key to drive this by hand.

Right now the overview camera stays the active camera for the whole match. Each agent already carries its own camera, but that camera is disabled; the test expects SoldierCamera to be off at first. I'll have "m" act on whatever agent was last clicked. Pressing it switches the rendering camera and the listening ear together: the agent's camera becomes ClientRender.ActiveCamera and Camera.main, and its AudioListener turns on. The overview camera and its AudioListener both turn off, so Unity never has two listeners. The edge case is "m" with no selection. In that case it does nothing, and the overview stays both the same object and enabled. After switching, the test lets the game run until TeamWinner is set, so the switch must not break the rest of the match. For hand testing, the host loop reads stdin on a background thread into a ConcurrentQueue. It drains that queue before each Engine.Frame, so clicks and key presses land on the frame thread.

I want the labels turned by a fixed angle cap per frame rather than a lerp. A cap makes the turn rate predictable and easy to assert. The label matches the camera's rotation rather than looking at the camera's position. The test places a camera facing -z and a label facing +z, which is 180 degrees apart. It checks 100 degrees after one frame, using 2·acos(w) with identity as the start. On the second frame the label should sit exactly at the camera rotation, because the remaining 80 degrees is under the cap.